The order-processing logic that fills in a client's Hodis code on order lines has no automated test. The only way to exercise it today is against a real SQL Server, so a line whose Hodis code was saved without a supplier can go back to showing nothing and nobody notices. I want the test project to be able to run Entity Framework queries from a test context with no server, feeding each query the rows the test chooses and keeping the commands sent for inspection. That way, reading back a supplier-less Hodis code can be covered by a unit test.

The test project can already build a context with `ContexteSansServeur.Creer()`, which opens no connection. That only covers model-level checks. As soon as domain code such as `DomaineCommande.TraitementSupplementaire` runs a LINQ query, EF tries to open `contexte.Database.Connection` and the test fails with no server. Because of that, the Hodis lookup, where a saved code whose `FournisseurId` is null has to be found and copied into `ChampSupplementaire1`, cannot be tested at all today.

I can think of several ways to get around this. One is a fake `DbConnection` or provider. Another is an in-memory library. A third is hiding the queries behind an interface in the domain. The first two mean provider plumbing or a new dependency. The third changes production code only so it can be tested. EF6 already has a hook built for this: `DbInterception` with `IDbConnectionInterceptor` and `IDbCommandInterceptor`. One test-only class can take both roles. Its constructor receives the context, keeps a reference to its connection, and registers itself. `Dispose` unregisters it, so tests can wrap it in a `using`.

The connection side needs three overrides. `Opening` and `Closing` call `SuppressExecution()` so nothing reaches the network. `StateGetting` reports `ConnectionState.Open` so EF believes it is already connected and does not retry. On the command side, `ReaderExecuting` stores the command in a public `Commandes` list and sets `i.Result` to the reader of whatever `DataTable` the `Repondre` delegate returns. By default that is an empty table, so a query simply finds nothing. Every other interface member stays empty. Non-query and scalar commands are not faked, so anything that saves data will probably still fail. That is fine for read paths like this one, but it should be stated clearly in the class summary rather than left for someone to discover.

The trickiest part is that `DbInterception` is process-wide. Another test's context, running at the same time, would see the same interceptor. The four callbacks that act therefore check first that the connection is our `_connexion`, using reference equality, and leave every other connection alone. Removing the interceptor in `Dispose` matters for the same reason: if a test forgets it, every later test is affected. The returned table also has to supply the columns the generated SQL projects, by the names and types the materializer expects. The test has to build those columns with care, and whether EF6 matches them by position or by name still needs checking against real output.

Around this, `Commande_relit_le_code_Hodis_enregistre_sans_fournisseur` sets up a user with the `HODIS` option active and a line for product `P1`. Its `Repondre` returns the saved row with a null `FournisseurId` and `ProduitTiersId` `"H-042"`, but only when the command carries a `DBNull` parameter. That makes the test assert that the domain really queries for the supplier-less case. It would not pass just because any query returns data. The test then asserts that `ChampSupplementaire1` becomes `"H-042"`. Since `TraitementSupplementaire` is private, the test reaches it through reflection with `MockServiceIdentite(1)`.

Registering the interceptor needs `using` directives for `System.Data`, `System.Data.Common` and `System.Data.Entity.Infrastructure.Interception`. The test file needs its own imports for the user and option models and for reflection. Later tests can reuse `Commandes` to assert on SQL or parameters, not only on the result.